The serial protocol handler is fragile under real traffic. If a frame is never acknowledged and the session counter wraps back to its id, the next send throws, because an entry for that id is still held. The stored-frame map is touched from the send path, the resend path and the receive loop with no coordination. An exception while handling one received stream kills the receive loop. The async send reports success even when no acknowledgement arrives. Sends should keep working, the receive loop should survive bad input, and the async result should reflect acknowledgement.

Today both send paths store the outgoing frame in lastSendData with Dictionary.Add keyed by sessionId. The existing comment already says the call throws if an entry for that id is still held, such as a frame never acknowledged before the counter wrapped. Outside of that, entries are released only when a DataAck or DataNack arrives, in the receive handling, or read by the resend method. So one lost acknowledgement leaves a stale entry that later breaks a send with that id. A newer frame for the same id makes the old one meaningless, so replacing it through the indexer is the right behaviour. I don't want to add a ContainsKey check and skip, because that would keep the stale frame.

The same dictionary is read and written from the send side, the resend method and the receive loop. Those probably run on different threads, given the queue-driven loop and the async send. A plain Dictionary has no protection against that. I'll lock on the dictionary itself at each access: the store in both send methods, the check-and-send in the resend method, and the check-and-remove on ack or nack. Holding the lock across connection.SendData in the resend keeps the frame from being removed between the lookup and the send. It does mean a slow serial write blocks an incoming ack for that long. I'll accept that. I would rather not switch to ConcurrentDictionary, because the resend's check-then-read pair would still need care. Inside the ack case, the break sits within the lock block and still exits the switch, so the flow doesn't change.

The receive loop calls HandleReceiveStream with a ref ReceiveState. Any exception there escapes the loop and stops all further reception. I'll catch around that call and reset receiver to a fresh ReceiveState. Partially reassembled data from a corrupt stream shouldn't bleed into the next one. Swallowing silently is not ideal, but nothing in this code gives me a logger to reach for here.

In the async send, the result of IsAcknowledgedAsync is awaited and then thrown away, so rtc alone is returned. I'll combine the two so callers see false when the write succeeds but no acknowledgement comes. Callers that assumed true after a successful write will need a look.

Tests should cover several cases. Sending twice with the same sessionId, without an ack in between, must not throw, and the second frame must be the one resent. An ack or nack must remove the entry so a later resend sends nothing. A stream that makes HandleReceiveStream throw must leave the loop processing the next queued stream. The async send must return false when the acknowledgement wait fails.